Some local variables in the settings menu code have vague or misleading names. `obj` and `list` say nothing about what they hold, and `selectedItem` in the `ClickItem` override actually holds the boolean result of the base click. I want these locals renamed to describe their contents, so the tab-switching, sentinel-preview and click-handling paths read clearly. Behaviour must not change.

There are three spots. The tab-switch path pulls `SettingsTabObjects[currentTab]` into `obj` and hovers and clicks it. `RefreshSentinelPreview` fills `list` with the game objects of every `Button` and `MouseOverButtons` under `sentinelPreview`. The `ClickItem` override stores the bool from `base.ClickItem` in `selectedItem` and returns it at the end. Only the last name is actually wrong, since it suggests an item rather than a success flag. The first two are just generic. I'll use `tabObject`, `previewObjects` and `itemClicked`. In `ClickItem`, `obj` is the parameter name, which is fine and stays as it is. In the tab switch, `obj` is a local, which is why I'm renaming it there.

These are pure local renames, so no other file or caller is affected. I only have to update every use inside each scope, including the final `return`. In `RefreshSentinelPreview` the collection is built but never read before the method ends. That looks like an unfinished method that needs a separate look. I'm leaving it alone here rather than mixing a behaviour change into a rename. No new test is needed beyond confirming the code compiles and existing tab and click behaviour is unchanged.